The hardware-dog wrapper code is cluttered with noise that makes it harder to read and maintain. There are redundant casts on values that already have the target type, and struct unmarshalling repeats each type twice, once as a typeof argument and once as a cast. I want these call sites tidied so each reads cleanly, with no change in behaviour.

When the code sets the USB/HID mode, it picks between S4_SET_HID_MODE and S4_SET_USB_MODE and wraps the result in a uint cast. Those constants are probably already uint, so the cast adds nothing, and I can drop it as long as a look at their declarations confirms the type. The same goes for the share-mode selection elsewhere. The EFInfo, S4_MANUFACTURE_DATE and tm reads each call StructHelper.BytesToStruct(outbuff, typeof(X)) and then cast the object result back to X. A generic BytesToStruct<T> names the type once and returns it typed, so a mismatch between the cast and the typeof argument can no longer slip in.

I prefer the generic helper to keeping the non-generic call and tidying the cast, because it removes the duplicated type name at every call site. I still need to check that StructHelper actually offers BytesToStruct<T>, and add it if not, with the same marshalling as the Type-based version so the results match byte for byte. A test should pin down that each of the three structs decodes from a known buffer into identical field values through both paths, and that the success/failure return on S4_SUCCESS is unchanged.